The result scene's flow never receives a story unlock panel or a character unlock panel. Home's scene setup builds both panels, hidden. A tap on the story panel ends it, and a tap on the character panel shows the next character. When a cleared story opens its next stage from the result screen, the flow has no panels to show. The result flow should get the same pair of hidden, tap-driven panels that home gets, so unlocks can be shown there too. The two scenes should build them identically, so they do not drift apart.

Home's scene callback builds the two panels inline under roots[1]. It adds a StoryUnlockPanel with a Button whose click calls Exit. It adds a CharacterUnlockPanel with a Button whose click calls ButtonOpenShowNext, seeds characterSkillList with one Text child named "Skill" for later lines to be copied from, and deactivates both. It then sets them on HomeSceneManager. The result scene's setup wires resultFlow, characterController and a back button, but nothing sets storyUnlockPanel or characterUnlockPanel on the flow. Anything the flow does with them after a cleared story therefore probably meets a null.

I could copy the inline block into the result scene's setup. The skill-list seeding is easy to forget in a copy, though, and a second copy is where the two scenes would drift. Instead I am moving the block into a static helper, UnlockPanels, that takes the parent GameObject and returns the pair as a tuple. Both scenes then share one definition. Home keeps calling it with roots[1], so home's behaviour stays the same. The result setup calls it with roots[2], presumably the root that suits that scene, and sets both fields on the flow. The field names storyUnlockPanel and characterUnlockPanel on the result flow need a check, because Blanks.Set works by name and a typo would only fail at runtime.

Each call creates fresh objects, so the two scenes share no instances. A test should load the result scene and check that the flow's two fields are non-null and their GameObjects inactive. It should check that characterSkillList holds exactly one Text. It should also check that clicking the panels calls Exit and ButtonOpenShowNext. Home should still end up with the same wiring as before.